The tool-mode controller in the Mothership namespace exposes internal methods with meaningless names (lof, lod, loe, loh). This makes callers like the tutorial flow hard to read and maintain. The methods should have descriptive names that say what each one does.

The class keeps a _blocked set of ToolModeSettings, a _locks set of ToolModeKind, and a _current setting. The method lof adds a tool mode to _blocked. lod and loe add and remove a kind in _locks. loh changes the tool mode when the requested one is not in _blocked. The unblocking method next to lof already reads clearly from its body, but these four names say nothing about their role. The same renaming is going on across the mediator code, for example LoadingScreenController and CubeCategoryControllerProperty. So I rename them BlockToolMode, AddSwitchingLock, RemoveSwitchingLock and ChangeToolMode, which match what their bodies do.

This is a pure rename. The bodies and the set semantics stay as they are. The methods are internal, so every caller in the assembly probably needs updating, including any reflection or string-based lookups, which I still need to check. No new behaviour is added. A test only needs to confirm that blocking a mode prevents a change to it and that locks add and remove symmetrically, the same as before.